Pedestrians in the city should be able to use bench nodes. A pedestrian that walks to a bench with a free seat should take that seat, sit for a while, then stand up, give the seat back and walk on. A pedestrian that reaches a bench whose seats are all taken should not stack onto it; it should turn back toward where it came from. Without this, benches are just waypoints and the sidewalks look lifeless. The behaviour also needs a scene-level test that covers both the sitter and the turned-away pedestrian.

The pedestrian tests already build small cities, let them settle for some frames, and place extra nodes through PedestrianNodesScene.Place using text lines such as "bench x,y,z capacity". The existing talk-area test follows the same pattern of placing a node, steering pedestrians and reading their components. For benches, the end-to-end flow still needs to be designed and tested: who holds which seat, when the pedestrian counts as seated, and how it leaves again.

I am tracking each seat in a per-bench buffer of BenchSeatElement, whose SeatedEntity is either the holder or Entity.Null. A plain NodeCapacityComponent count is not enough for this. A count says that a seat is taken but not which seat, and the pedestrian needs a concrete seat index to compute its seat and entry positions through BenchUtils. It also needs that index to free exactly its own slot. That is why LeaveSeat only clears a slot if the entity in it matches. The sit itself goes in PedestrianBenchStateSystem, which runs before PedestrianStateSystem and steps through these phases: moving to the entry point, sitting in, sitting for a random time between the bench config's MinSittingTime and MaxSittingTime, then standing up. If there is no skin, the pedestrian stands up immediately instead of waiting for an animation. A separate system keeps this custom movement out of the generic state logic.

Several edge cases need care. EnterAnySeat returns false and gives an index of -1 when the bench is full, and that pedestrian has to send itself back toward its previous destination node rather than wait at the bench. While a seat is held, the capacity count has to drop, and it has to come back up when the seat is freed. After getting up, the pedestrian's destination must move off the bench node, or it would just sit down again.

The test uses a bench with one seat, three units from a road node, and two pedestrians sent to it 30 frames apart. After 120 more frames, the first pedestrian should be in the Sitting state for both SitState and ActionState, and within 0.2 of the bench point. It should be recorded in seat 0, and the bench's CurrentCount should be 0. The second pedestrian should have no seat link, and its destination should be the road node again. After 600 more frames, the sitter should have lost its seat link and be back in MovingToNextTargetPoint. The seat should be empty, the count should be back to 1, and the sitter's destination should no longer be the bench.